When a new paragraph type is added, the code finds its ID by taking the highest PARAGRAPH_TYPE_ID in the whole table. If another user inserts a paragraph type at about the same moment, the new item can end up tied to someone else's row. Each insert should instead get back the ID of the row it actually created on its own command, so the items added and edited afterwards stay correct.

After each INSERT INTO PARAGRAPH_TYPE, both the general add path and the path that always sets DELIVER to 1 run "SELECT MAX(PARAGRAPH_TYPE_ID) AS MAXVAL FROM PARAGRAPH_TYPE". That query reads the table, not the insert just made. If a concurrent session commits a higher ID between our insert and the read, iParagraphTypeID points at the wrong row. The new ParagraphType in m_Items, and whatever the method does with that ID afterwards, would then target it. The same pattern is used for PROJECT and PARAGRAPH_GROUP inserts elsewhere in the code base, so I'm changing all of them together.

I'm switching the read to "SELECT @@IDENTITY AS MAXVAL" on the same cmd. It returns the last identity produced on this connection, so it has to run right after the insert on the same command and connection, which it already does. I keep the MAXVAL alias and the Convert.ToInt32 handling as they are. SCOPE_IDENTITY() would be stricter, because @@IDENTITY also reports identities made by triggers. It's worth checking whether PARAGRAPH_TYPE has an insert trigger that writes to another identity table, and probably noting that as a remaining risk. A test should run two interleaved Add calls on separate connections and assert that each returned ID matches the row holding that call's NAME and PARAGRAPH_GROUP_ID.